The slips test class still holds only a throwaway probe. It walks the scratchcard and store path, prints counts to the error stream and writes a log file, but it asserts nothing. Slips 3 to 7 of issue 8 have no real tests: the combo poison penalty, the purchase achievement, the max-cards flag, scoring of held hold notes, and the album's starter-pack reset. The reset also cannot be reached at all from the host's album scene. Each of these slips needs a test that drives the host's scene and commands and pins the mended behaviour, so that none of them can come back unnoticed.

Right now `SlipsTests` has a `ToMainMenu` script and one `Probe` fact. The probe runs the scratchcard prize, collects it, opens the store, buys an outfit and writes card 6's count and achievement 6's state to `Console.Error`. It also writes the whole log to a file under /tmp. That was fine for finding the purchase slip, but it checks nothing and leaves a file behind. I want to replace it with one fact per remaining slip. Slips 1, 2 and 8 are already covered in `HostJobsTests` and `ExtrasJobsTests`, so I'll name those tests in a class summary instead of duplicating them.

A few small helpers keep the facts short. `ToStageSelect` extends `ToMainMenu` with Play and closes the first-visit help page. `StartWithCards` constructs a `GameHost` once, which I expect sets up the prefs store. It then writes `bbdc.cards` (22 counts by card number) and, if given, `bbdc.deck0`, saves, and starts a second host so the save is loaded on a real first start. `Stat` runs `stat <key>`, finds the `key = ` line and parses the value with the invariant culture so the locale can't break it. `Card(id)` maps a 1-based card number onto `m_AllCards`.

For combo poison, Poison Kiss (card 17, 10%) goes alone into deck 1. I tap the first note at frame 138 and expect a score of 60. After 45 more frames the second note is missed, so missed notes should be 1 and the score 54. That pins that the miss costs a tenth of the score. For the purchase, I look up the achievement by `m_Action == "PURCHASE"` rather than the hard-coded id 6 the probe used, so the test doesn't depend on ordering. I assert it is incomplete before buying and complete after, and that card 6 count is 1.

For the max-cards flag, the save holds four Safety Pins (card 4). The trailer on the social screen completes its achievement, which awards the fifth copy. Before the trailer I only assert that `BOOL_MaxCardsAndAchievement` isn't reported as True, because the key may not be set at all yet. Afterwards I expect card 4 at 5 and the flag True.

For hold notes, I let the stage run 438 frames untapped. At that point I expect 13 missed notes and a score of 0. Then I hold `TapZone_1` for a second and step 10 frames. The held note must land in exactly one rank (Great plus Good taps equal 1), count as one tapped note, and raise the score above zero. The rank sum avoids tying the test to which of the two ranks the timing gives.

The starter-pack reset is the one slip that needs more than a test. `album1.SpecialAchievemetCardHandler` has no button in the host's album view, so the scene needs a `Button_ResetStarterPack` next to the page buttons that calls it. The test saves counts 1, 2 and 3 for the first cards and checks card 13 at 1 before the click. After the click, every card in `m_StarterPackCards` must be 0, while card 10 keeps its 1. Card 10 is probably not a starter-pack card, which shows that the reset touches only the starter pack and not the whole album.